A project built only from the model defaults cannot be saved and reopened, because validation rejects values the models themselves produce. Defaults such as the card border colour and the subtitle text and background colours are written as #AARRGGBB, but the validator accepts only #RRGGBB. A background colour is rejected whatever it holds. Caption settings are checked against position and writing-mode words that differ from the ones the app uses, such as "horizontal". Validation should accept what the app writes, so a default project round-trips, while still rejecting malformed values.

Today every string property whose name ends in "Color" has to match exactly "#" plus six hex digits. The models disagree: CardStyle.BorderColor defaults to "#FFFFFFFF", and SubtitleStyle defaults TextColor to "#FFFFFFFF" and BackgroundColor to "#FF000000". Any project carrying those defaults fails validation on open. The per-property setter further down applies the same six-digit pattern to names ending in "Color", so it fails in the same way. BackgroundColor is worse off. It ends in "Color", so it first has to pass the hex check. It then also has to be one of the four "$color_neutral_translucent_*" tokens. No string can satisfy both, so every background colour is rejected.

I'll define a single pattern that allows an optional leading pair of alpha digits before the six colour digits. I'll use it in both places so they can't drift apart, and update the message to say "#RRGGBB or #AARRGGBB". BackgroundColor will skip the generic hex rule in the reflective walk and get its own rule: hex in either form, or one of the approved tokens. Nesting the token check inside the generic branch is tempting, but pulling BackgroundColor out makes the "either/or" explicit. Shorthand like "#abc", seven digits, and missing "#" must still fail. The per-property setter only knows the hex rule, so a token there would still be rejected. That needs a look if tokens can arrive through that route.

ValidateCaption has the same kind of mismatch. It demands "horizontal-tb" or "vertical-rl" while PageElement defaults CaptionWritingMode to "horizontal". Its positions are "above/below/bottom/top", and the model default for CaptionPosition is moving to "below". I'll switch the accepted sets to "above", "below", "left", "right" and "horizontal", "vertical". The width and height bounds stay as they are: finite, and between 0 and 100.

Other pieces move with this. In ModelContract, ScreenAspectRatio needs to accept 0 as unset. Path checks must allow empty strings and "/"-rooted paths, and must never treat BackgroundColor as a path. ModelBackground's default becomes empty. SubtitleStyle.TimingMode's default changes too, and whatever validates timing modes probably needs checking against the new value. Any stored projects using the old caption words would now be rejected, so it's worth checking whether such data exists.

The test should build a project purely from defaults. It should have a scene on a real panorama, every hotspot type, every page element kind, a subtitle style and cue, a text style and a guide step. It should save that project, open it through the host and assert the result matches. Smaller cases should pin that "#FF1a2B3c" and "#1a2B3c" pass and "#abc" fails. A BackgroundColor should pass as hex or as a token and fail as other text. The caption words should be accepted only from the new sets.